When a receipt is paid with more than one cash line and the total tendered exceeds the fees, the overpayment does not appear to be fully handed back as change, so the receipt can still show an overpayment. A cash-only overpayment should end with no overpayment left and the whole excess recorded as change across the cash lines, so cashiers' drawers and receipts reconcile.

FeeCalculation.AdjustCashTenderedAmount is meant to turn a cash overpayment into change on the receipt's payments so that the post's OverPaymentAmount comes to zero. My suspicion is that it probably handles a single cash line, or caps the change at what one line can absorb, so a receipt split across two cash tenders is left with some overpayment still standing. I need to read the adjustment loop and confirm how it picks cash lines, matching on the PaymentType whose ProgramControl is "cash", and how it assigns Change. I'd rather spread the excess across every cash line than merge the tenders into one line, because the receipt must keep the payments the cashier entered.

The test pins this down with a plain case: one case fee with DisburseAmount 50, linked through a CaseReceipt to receipt 7, and two cash payments of 100 each with PaymentTypeId 4. After the adjustment, OverPaymentAmount should be 0 and the Change values across the payments should add up to 150. It sets FeeCalculation.PaymentTypes itself so the cash lookup does not depend on outside data. Summing Change.Value means every cash line must end up with a Change value rather than null, and the check holds however the 150 is split between the two lines.